The battle and end-of-battle tests hard-code Unity scene names such as "AnimatterWars_level_N" and "AnimatterWars_locations". They also open the battle scene by calling Application.LoadLevel directly, which skips the game's own level-loading path. If the scene prefix is renamed, the tests break even though the game still works. The tests should check which scene is loaded without relying on the prefix, and they should enter a battle the same way the game does.

Today Battle() calls Application.LoadLevel with the full prefixed scene name and then calls CurrentLevelData.InitNewLevel(LevelNo). That duplicates what the game does when it loads a level and builds the level data, and it bypasses it. Elsewhere, BattleTests already calls CurrentLevelData.LoadLevel(2) and expects the scene to be level_2 afterwards. So I'll have Battle() call CurrentLevelData.LoadLevel(LevelNo) instead, which exercises the real path. I'll then step one frame with Frames(1) before building the Map objects, so the scene request has time to take effect.

For the assertions, I'll use a new helper on GameTest, Scene(). It returns Application.loadedLevelName with everything up to and including the first underscore removed. That gives "locations" and "level_31", because only the prefix is cut and the level's own underscore stays. The results screen's resume button and the pause window's map button should then check for "locations". The defeat restart button should check for "level_" + LevelNo. The helper is in the shared base class so MapTests, LabTests, StartScreenTests, BattleTests and WindowTests can switch over at the same time. Where those tests opened the map directly, they'll use ToMap(), which sends OnMenuBtnClicked to a PauseWindowScript the same way the button does. The restart test should still check that produced resets to 0 and that restart_count goes up by one.